The codebase has public and protected members that nothing calls anymore, in the skill-tree customization class and in several input, UI, helper and data classes. They make these APIs look larger than they are and add maintenance and reading cost. Remove this dead surface without changing any behavior.

In this skill-tree class, Unlisten removes an action from the onChanged delegate. GetUnlockedEquipments walks GetAvailableBranches and collects each branch's GetUnlockedEquipments into a list, the same way the skill collector just above it does. I need to confirm across the project that neither method has any caller left. Listeners should still be dropped through ClearListener, and Listen, the skill collector and GetAvailableBranches stay as they are. I am not going to make these members private or mark them obsolete. With no callers, both would just leave dead code in place.

The same cleanup reaches other files. That includes the input interpreter's Context, IsEnabled, the callback removers and HasBinding, the deploy list's Populate and selection event, most of SkillTreeModel, SetFmodEvents, GetAllAwake, SearchNodeFactory.GetAll, a params Buff constructor and a mission's GetBlueprint. I also need to check whether SkillTreeBranch.GetUnlockedEquipments now loses its last caller. The main risk is a caller the compiler cannot see, such as Unity inspector or UnityEvent wiring, reflection, or editor scripts, so those need a search too. No new test is needed. A clean build plus the existing tests are enough to show nothing still depends on these members.